The portrait-mode branch of the camera aspect code computes minLimitPortraitAspect but never uses it. The condition recomputes the same ratio inline instead. This is dead, duplicated arithmetic that can drift if one copy is edited. The aim is a single source for that limit, with behaviour unchanged.

In the portrait branch of CameraController, I compute minLimitPortraitAspect from portraitLimitMinAspectRatio.y / portraitLimitMinAspectRatio.x. A couple of lines later, the check against camAspect divides the same two components again instead of using the local. The result is the same, but the local is unused and the ratio lives in two places. Someone tuning the limit logic could change one and miss the other. The fix is to compare camAspect against minLimitPortraitAspect directly. That keeps the strict less-than and the clamp to minPortraitAspect and maxPortraitAspect above it, so nothing observable moves.

This is part of a wider tidy-up. Elsewhere, CanvasFix's camer field is being renamed to canvasCamera, and its assignment in Scenes is updated to match. An unused clampedAspect local in AspectRatioCorrector is also being dropped. None of that touches this branch. A test only needs to confirm that camAspect values just below and at the portrait limit ratio still choose the same path as before.